Several test fixtures and test classes each carry their own copy of a small helper that opens a SQL connection, runs a parameterised query and returns the first value. The copies have drifted. They should share one implementation, so that all of them behave the same, including when a parameter value is null.

In the SCIM provisioning fixture, Scalar opens a SqlConnection on ConnectionString and builds a SqlCommand. It adds each parameter with AddWithValue and returns ExecuteScalar as an object. Near-identical copies sit in ProgramProvider, in the RestApi AgentTests, in ConnectorCallbackTests, in FirstRunTests and in another host fixture. Some of them convert the result with Convert.ToInt32, and only one maps a null value to DBNull.Value. A plain null passed to AddWithValue probably gives a parameter without a value, and the query then fails. That difference is the kind of drift I want gone.

I am putting a static Scalar in TestSqlServer in Mimerex.Tests.Shared, which already holds the connection helpers, and it maps null to DBNull. I considered a base fixture class, but the callers do not share a base, so I rejected it. Each caller keeps its own signature as a one-line wrapper, and the int-returning ones keep Convert.ToInt32, so their behaviour and return types stay the same. AgentTests needs a using for the shared namespace, and FirstRunTests drops its SqlClient import. The existing tests should still pass unchanged. A null-parameter query through any wrapper should now work.